When the device is offline, a server request returns empty text, and the web-server helper throws while parsing it. Callers such as JoinCollege and Login then never get their callback. A failed request should still answer its caller, with an empty string, and nothing else should break.

Every coroutine in WebServerHelper hands its response text straight to JsonMapper.ToObject, and several then index jd["res"]. With no network the text is empty, so parsing or the index throws inside the coroutine. The callback never fires and the error reaches Engine.Errors. JoinCollege and Login both fail this way. The college-info path already checks result.text != string.Empty later on, but it parses before that check.

I'll guard each parse site the same way: parse only non-empty text, and otherwise use null for jd. Every success check gets a jd != null guard. Where a callback gets jd["res"], it receives string.Empty instead when jd is null. Wrapping each call in try/catch would also stop the crash, but it would hide real JSON faults; an explicit empty-string result is clearer for callers. The test goes offline and calls JoinCollege and Login. It pins down that both callbacks receive "", that GetUserCollege stays 0 because a failed join must not set the college, and that no engine errors occur.